The collection classes in the link-target views key their dictionaries by element ID, via GetId(). But their locals, parameters and comments call that key a "short name". The variable-group collection's Add, Remove and Find have this mismatch, and the same holds in the sibling collections. Anyone reading Find(iShortname) will likely pass a short name and get null back. The naming and comments should say that the key is the ID. Behaviour must stay exactly as it is.

Today the Add method for VVariableGroup calls GetId() and stores the result in a local named shortname. It skips the group when that value is null, and it only adds the group when the key is not already present, so the first group stored under an ID wins. Remove looks up the same GetId() value and removes whatever entry is stored under it. Find takes iShortname and returns null when that value is null or unknown, instead of throwing. None of this deals with short names at all. The name is simply wrong, and a public parameter called iShortname invites callers to pass the wrong string. The Find comment repeats the error.

I am renaming the locals and the parameter to id and iId, and rewording the Find comment to say "ID". I keep every condition as it is: the null check, the ContainsKey guard that gives earlier sources precedence, and removal by key rather than by reference. The same rename belongs in the sibling collections (data object props, units, diag variables and the one at line 396), so the family reads the same everywhere. C# callers that pass Find's argument by name would break, so I still need to check for named-argument uses of iShortname. Existing tests should pass unchanged. If a test is wanted, it should pin down three things: Find returns null for a null or unknown ID, a duplicate Add keeps the first group, and Remove drops the entry stored under the ID.